Texture lines in the list files accept either no colour or a full R G B A, so a placeholder can't be made see-through without also choosing its colour. Often only the transparency matters, for example for particles and 2D overlays drawn with non-premultiplied blending, and the colour picked from the name is fine. A texture line should also accept a lone alpha value, `texture NAME A`, keeping the name-derived colour. The documented syntax should describe this form.

Right now `WriteTexture` reads anything from `colour` only when it holds exactly four bytes. In that case R, G, B and alpha all come from it. Otherwise the RGB comes from bits of the name's hash, mapped into 64 plus a value modulo 192, and the alpha is the `alpha` parameter. So a single value passed through `colour` is ignored, and there is no way to override only the alpha.

The smallest fix keeps the RGB rule as it is, a full colour when the length is 4 and the hash colour otherwise. Alpha then becomes the last byte of `colour` whenever `colour` is non-empty, and the default `alpha` only when it is empty. That one rule covers both the four-value and the one-value forms, with no extra branch or extra parameter. The alternative is to add a separate alpha-override argument and thread it through. That would duplicate what `params colour` already carries. I also update the summary comment and the class-level syntax line to `[[R G B] A]`.

The edge case is two or three values. With this rule, the last one would quietly become the alpha and the colour would come from the hash. The line parser that builds `colour` still needs a look to check that it rejects counts other than 0, 1 and 4 and accepts the single-value form at all. A test should pin down four things. A zero-argument texture keeps the hash colour with the default alpha. A one-argument texture keeps that same hash colour, with every pixel's alpha set to the given value. A four-argument texture is unchanged. Other counts are reported as errors.